Finishing or closing a workflow without finishing it currently writes the workflow several times, because the controller saves it from inside its own finish logic. That re-entrant saving can record duplicate activity log entries and status changes, and it leaves no single, predictable point where the closed workflow is persisted. The steps in the workflow should also be told when the workflow finishes or closes. The wanted outcome is one save per finish or close, unless the caller says it will do the save itself. This file must also compile against the renamed parameters and activity categories in the shared APIs.

Today Save does everything in one pass. It creates or updates the workflow record, writes activity log entries for loan changes, step completion flips and status changes, publishes a status message, saves controller details, and, when the status has moved, calls CloseWithoutFinish with the new status. The controller's finish path saves the workflow itself. So the chain is Save, then Finish, then the controller's FinishWorkflow, then Save again, and the inner save runs while the outer one is still working. Each inner save can log and publish on its own, and it is hard to say which write holds the final state.

I want Finish and CloseWithoutFinish on the workflow to do the close and then save exactly once. While either one runs, a private isClosing flag is set, and Save returns this.Id right away when it sees the flag. The flag is cleared in a finally block, so a throwing controller cannot leave the workflow unable to save. I thought about changing each controller so it stops saving, but the code makes the workflow the natural owner of persistence, and one guard in Save covers every controller. The flag is kept out of serialization because it only means something during a call.

Finish refuses to run when Controller or InstanceProperties is null, when it is already closing, when the status is already closed (returning the "workflow_common_finish_error_alreadyfinished" key), and when the controller's IsReadyToComplete is false. On a successful FinishWorkflow, every included IWorkflowStep gets Finish. I still save after a failed finish, because the controller may have changed the status, for example on a funding error. CloseWithoutFinish applies endingStatus when one is given, and otherwise sets Withdrawn if the status is not already closed. It calls CloseWorkflowWithoutFinishing, and on success awaits ClosedWithoutFinish on each step. Both methods take doNotSave so that a caller which saves afterwards can skip the inner save.

There is one edge case to check. Save calls CloseWithoutFinish with doNotSave false. That close then saves again after the flag is cleared, and it comes back into Save while the first Save is still running. Probably the second pass sees no further status change and stops there. I need to confirm it does not log or publish the status change twice.

The shared APIs renamed their parameters, and this file has to follow. The repository's Create takes userId, AddActivityLog takes eventDateUTC, userId, componentGuid and componentName, Publish takes item, and SaveDetails takes lifetimeScope. UserId now has Value and Kind, FinishProcessEvent takes response, GetDefinitionConfiguration takes definitionId, and OnComponentPropertiesUpdated takes args. The activity categories are now WorkflowStatusUpdated, WorkflowCompleted/WorkflowUncompleted and StepCompleted/StepUncompleted. The component event handlers move from Informational and Automatic to PropertiesUpdates. WorkflowAssignmentSlot and WorkflowAttachmentPoint are now ambiguous between the imported namespaces, so I alias each to the model namespace this file means.

A test should use a controller whose FinishWorkflow calls Save on the workflow, and check that the repository is written once per Finish. It should check that every step gets Finish only on success, that a failed finish is still saved, and that doNotSave skips the save. It should also cover the already-closed and not-ready early returns, that a throwing controller still leaves later saves working, and that CloseWithoutFinish with no status sets Withdrawn and awaits ClosedWithoutFinish on each step.